When an NPC dialog shows a new line, the typewriter effect replays the text that was there before. For example, choosing a second-level operation such as the guard captain's "Ask about the wolves" does not properly type out the new reply. The dialog should type out the line that is actually shown.

In the refresh method of NPCDialogView, after the null checks on npcName, npcTitle and npcDesc, the code sets the name and then calls ReloadText on npcDesc's TypewriterEffect. Only after that does it set the title and assign npcDesc's Text. That text comes either from the default talk line when selectOpIndex is -1, or from NpcNode.Talk2Dic[selectOpIndex] otherwise. So the typewriter reloads before the Text holds the new line. It probably captures the old string, which is why a second-level operation shows stale or wrong text.

The simplest fix is to call ReloadText once, at the end of that block, after every branch that assigns npcDesc's text. Reloading in each branch separately would repeat the call and would be easy to miss if a branch is added later. A test should open the captain's dialog, choose "Ask about the wolves", and check that the Desc shows "They come from the north woods." alongside the "Rest and recover" operation.